The driver name shown for an adapter comes out wrong when its INF writes the catalog entry in upper or mixed case, such as "Foo.CAT", or as "CatalogFile=foo.cat" with no spaces. The tool should report the correct .sys name whatever the case or spacing around the equals sign.

Today the code reads the adapter's INF text and splits it on space, newline and carriage return. It takes the token that contains ".cat", checked in lower case, and calls Replace(".cat", ".sys") on it. The lower-case check matches "X.CAT", but the case-sensitive Replace leaves that token as it is, so DriverName shows the catalog name. When the INF has no spaces around the equals sign, the token is "CatalogFile=x.cat" and the key leaks into the result. I will add '=' to the delimiters so the key and the file name split apart, and swap Replace for Regex.Replace on an escaped \.cat with IgnoreCase. I prefer this to lower-casing the token, because it keeps the file name's own case.

The same parsing is copied in several vendor routines, and each needs the same fix. One already strips '=' later, and gets only the regex change. A test should rewrite every INF to "CatalogFile=NAME.CAT" and check that each Ethernet section reports its expected .sys name. I am also correcting the Intel NetworkAddress removal key, which wrongly has a '*', so the raw value is not listed again.